In the shooter script, the ball launch and the launch-speed calculation hold values in single-use locals: a torque vector, and a speed that is computed only to be returned. This is noise that hides the intent. It should read more directly, with behaviour left unchanged.

When the ball is released, the launch code builds a Vector3 named m of (-2500,0,0) and then passes it to AddTorque. It uses m nowhere else. The speed calculation near the end of the class works out n and d, stores Mathf.Sqrt(Mathf.Abs(n / d)) in v, and returns v straight away after a blank line. Neither local adds meaning, and the name m suggests nothing. I will inline the vector into the AddTorque call and return the square-root expression directly. The same values flow to the same calls, so the torque, the force, and the returned speed stay identical.

I keep n and d because they split a longer formula and make it readable. The same kind of cleanup is going through the related game scripts. A test only needs to pin down that the returned speed for a given distance, height, and angle is the same as before, and that the ball still receives the (-2500,0,0) torque on launch.